When the setup check runs over an installation that holds an earlier version, the update has to leave that earlier version owned and recorded. Today no test covers this. The installation manifest should list the earlier version and then the new one. The earlier folder should keep its ownership marker, and a later uninstall should still remove every version. Without this, an update could orphan old versions that uninstall then leaves on disk.

Existing tests cover a fresh check and uninstalling from the check folder only what the setup owns. None covers the update path, where the installation already records an older version directory and the check adds the current one. The risk is that the update rewrites installation.json with only the new version, or that the earlier folder loses its .voice-me-owned.json marker. Then --uninstall would skip it and leave the versions folder non-empty. I only need a test here, and probably no change to the setup code, though that still needs a look.

To fake an earlier install I run one check and then rename the version folder to a 0.9.0 name that keeps the package's build suffix. I also rewrite the manifest's directory entry to match, which is cheaper than building a second package. Then I run Check again. The test pins down four things: the manifest's "versions" array lists the earlier directory and then the new one, in that order. The earlier folder still has the ownership marker. The new folder contains Voice.me.exe. Running Check("--uninstall") afterwards empties the versions directory.